Several gameplay scripts, including the gun bone animation, test their static boolean state by first copying `true` into a throwaway local and then comparing against it. This makes simple checks noisy and harder to read. They should be plain boolean tests, with unchanged behaviour.

In the gun bone animation's Update, a local `flag` is set to true only so that `sight.willAim == flag` can be evaluated. Walking declares another `flag`, assigns it true, and compares `sight.stillAiming` against it. Since both fields are bools, each comparison is just the field's own value. The local adds nothing except one more name to track. The same habit shows up in sight, GunJS, playerLife, porta and serversSound, where locals named `a`, `t` or `right` are held at true. GunJS also assigns `this` to a local before calling FireBullet. I am cleaning these up together so the code reads the same way everywhere.

I am testing each field directly rather than writing `== true`. Ordering has to stay as it is. The bone position must still be captured before Walking runs, and the willAim stop must still come after Walking, so aiming cuts the walking clip even on a frame where isWalking has just started it. None of these locals is ever reassigned to false, so no branch changes. A test should confirm that walking stops while aiming and that the gun snaps back to its position when stillAiming is set.